On a chart with a logarithmic X axis, a sample whose X values are all zero or negative ends up with no plottable points. That sample should simply produce no series. It should not be passed on to the render check with nothing in it. Chart generation needs to handle such samples cleanly.

In GenerateSeries, GetPointsToPlot filters the curve-fit points first. On a log axis that filtering can leave an empty array when every X value is zero or negative. That empty array then goes straight into CanRenderSeries. The existing comment already admits this. I can't be sure from here that CanRenderSeries copes with zero points, and it may index into the array or compute a range over it. Even if it copes, relying on that is fragile.

I'll guard on pointsToPlot.Length == 0 before calling CanRenderSeries, and yield break in that case, so an empty sample produces no series at all. I could put the check inside CanRenderSeries, but it probably has other callers whose behaviour I'd rather not change, so the local short-circuit is narrower. The comment should then say the empty array is skipped. A test should feed a log-axis sample with only non-positive X values and assert that no series is emitted and nothing throws.